The IAI order source filter and stock update mode settings are read wrongly when they are saved as id/name pair values. The filter then receives the whole JSON text, and the update mode fails to resolve. Both settings should use the pair's id, while values saved as plain text should keep working.

At present `order_source_filter` takes the raw string from `Settings.GetString`, and `stock_update_mode` is read with `Settings.GetEnum` using `ByQuantity` as the default. These advanced settings are stored as IdNamePair JSON of the form {"id":..,"name":..}. The filter therefore ends up holding the JSON text. The enum lookup probably cannot parse it and falls back to the default, so the user's choice is silently ignored. I want a small helper that reads the string and, when it starts with "{" after trimming leading whitespace, parses it with `IdNamePair.Parse` and returns the id. Anything else is returned unchanged, so older plain-text values still work.

For the mode I use `Enum.TryParse` with ignoreCase true on the extracted id. I assign `stock_update_mode` only on success, so a null, empty or unknown value leaves whatever value the field already has. I should check that the field is initialised to `ByQuantity` somewhere, because the old call supplied that default itself. A malformed pair may make `Parse` return null, and the null-conditional then yields a null id. Tests should cover pair JSON, plain text, case-insensitive mode names, and missing or invalid values.